The folder tree sync code for XenDesktop site connections no longer lines up with the configuration and model-mapping APIs it calls, and the same drift shows up in the Azure, AWS, NetScaler and Linux DC connection sync classes. Connect-via settings are converted through a helper whose name talks about Azure regions even though it produces data collector settings. Connection-update handling also uses update-type values and element-info members that differ from the ones the configuration layer uses. The XenDesktop sync should build against the current APIs and keep its behaviour: only real modifications of a site connection count as connection changes, and failover and UAG updates still find their owning site connection.

Today the XenDesktop conversion builds its DataCollectorSettingsModel collection by calling ModelMapping.ToAzureRegionModels on item.ConnectVia. The helper that ModelMapping actually exposes for a KeyedConfigurationCollection<HypervisorConnectViaSettings> is ToDataCollectorModels, so I point the call there. Its null-conditional on connectVia still returns null for a missing collection. I could add an alias under the old name, but the old name is wrong about what the helper returns, so I won't. The Azure, AWS, NetScaler and Linux DC conversions need the same switch.

The update handler is the other part. For the connection category it filters on UpdateType == UpdateRequestType.Modify. For failover and UAG updates it resolves the site item through ElementInfo, in the UAG case walking up the instance chain until it finds a cuXDSiteConnectionItem. These member names probably do not match the configuration event args as they stand now. The Azure and NetScaler handlers filter on ItemModified and Attribute for the same purpose, which is another sign the names have drifted. I'm moving all of them to UpdateRequestType.Update. The comment above the check says add and remove go through the item add and removal paths, so the filter must still pick out only modifications of the existing element. I'll read ElementObjectInfo for both the failover lookup and the UAG chain walk. The IsJustAdded guard and the null checks on siteItem stay as they are.

Tests should cover four things. A modify update on an existing site connection produces a change entry, while add and remove events produce none. A failover update resolves its site item and is skipped when that item was just added. A UAG update on a nested element walks up to its site connection. ConnectVia entries map to data collector models with their guid, name, options and priority, and a null collection maps to null.